The string helpers in ConversionHelperMethods are still called through opaque names such as _g1762, and some call sites use the alias _g1707 in place of the class name. Readers of StringHelperFunctions and the converters cannot tell what each call does. Every caller should use descriptive names so the conversion code reads clearly.

StringHelperFunctions.CharAtIgnoringWhitespace forwards to ConversionHelperMethods._g1762, and its summary refers to the string helpers as "_g1707". Neither name says what it does. From how _g1762 is used, it returns the first non-whitespace character at or after an index. Converters compare its result with '(' or ';' after an '=' or a closing parenthesis. So I am giving the helpers names that describe their behavior: NextNonWhitespaceCharacter, LeadingWhitespaceOf, StartsWithAtIndex, IndexOfOutsideLiterals, SplitAtTopLevel, ReplaceOutsideLiterals and the others. I am also dropping the _g1707 alias in favor of the real class name.

This is a pure rename, so behavior must not change. Each forwarder keeps its signature and arguments and only switches the target name. The rename touches many callers: CppToJavaConverter, TypedefConverter, StringCodeExtensions and others probably, and every one has to move together or the build breaks. The doc comments that mention _g1707 need the same update. No new behavior needs a test. A build plus the existing conversion tests should confirm that nothing shifted.